The test harness builds scenes with the player camera named "Main Camera", but game scripts that find the camera by name probably expect "MainCamera". So the fake scenes do not match what the code under test sees. Scripts that look the camera up may then get nothing, and the rescue-level tests check an object the game never uses. The camera built for the main menu and for levels 2 and 3 should carry the name the game expects. The Level02 and Level03 tests should then check that object: its active state, its follow script and its position.

The Scenes builder creates the primary camera with `Camera ("Main Camera")` in MainMenu, Level02 and Level03. Level02 hands it to `Level2Starting.MainCamera` and Level03 hands it to `Level3GamePLay.MainCamera`, and Level03 also adds `SmoothFollowCSharp` to it. The rescue tests then find it with `Named ("Main Camera")` and `Get<SmoothFollowCSharp> ("Main Camera")`. The fields are assigned directly, so the intro and gameplay scripts work either way. Anything that finds the camera by name at runtime does not. My guess is that some game code calls it "MainCamera", and that the name with a space is a slip in the fixture. I still need to grep the scripts for find-by-name calls to confirm.

The fix is to use "MainCamera" everywhere. I could instead make the scripts more forgiving, or look the camera up by tag, but that changes game code to suit the harness. The harness should copy the real scenes, not the other way round. The DummyCam call passes "Untagged" explicitly, while the main camera relies on the helper's default tag. Renaming the object does not touch that tag.

The tests look objects up by exact string. Any "Main Camera" I miss will make `Named` fail, probably with a null reference, not an assertion failure. So I have to update every use in the rescue tests. That covers the intro switch from DummyCam to the main camera, the Level03 check once `doneAnimating` is sent, and the checkpoint sequence. In that sequence `SmoothFollowCSharp` should be disabled, the camera should reach (8, 0, -10) after 60 frames, and it should be inactive after 40 more. I should also search the other test classes and Scenes for the old name, and MainMenu needs the same rename. Other test files are being tidied at the same time, such as the manual resets of `RenderSettings.skybox` and `GameConstants.Delivered` in Level01Test. Those are separate from the rename.

The assertions themselves stay the same. Only the lookup name changes, so the tests still check the same behaviour, but now on the object the game expects. If the checkpoint move or the SideCamera switch finds the camera by name, those tests now cover that path properly.